Two tests in the fair test class each repeat the same long input script to walk the player to the crossroads and turn to face AnxiousBorka. This is hard to read and easy to let drift apart if the route changes. The wanted outcome is that this setup is written once, named for what it does, and reused. Test behaviour stays exactly the same.

TalkingOpensTheKnotAndLeavingMovesTheCharacterOn and ABulletLeavingTheTriggerLeavesThePlayerFreeToTalk both run the same literal command string through Run(game, ...): point at the centre, click, wait 1.1, point at the left edge, click, wait 1.1, point back at the centre. In the bullet test that string also has "click R;wait 1" stuck on the end. The class already wraps its intro sequence in a one-line helper, SkipIntro. I'll do the same here with a small helper for the walk-and-turn sequence and add a doc comment saying it ends with the cursor pointing at AnxiousBorka.

The bullet test then runs the helper and issues "click R;wait 1" as its own Run call. I need that split to behave exactly like one concatenated script. I expect it does, because the steps are still executed in the same order on the same game, but I should check that Run carries no per-call state that would change this. Nothing else has to change. Both tests should keep asserting the "Talking" cursor and Mover.canTalk just as they do now, and they should still pass unchanged.